In ChoreographyHub, the public field that holds the ViewContext is named `navigation`. The name does not match its type or what it holds, so call sites read misleadingly. Rename it to match the ViewContext it contains, with every user updated so the project still builds.

ChoreographyHub exposes a public readonly field `navigation` of type ViewContext. The constructor builds it from the sequencer and the show. Every other field in the class is named for what it holds, such as seekCommand, cueCommand and pasteBinder. `navigation` suggests a navigation helper, not a view context, and that makes code reading `hub.navigation` harder to follow. I rename it to `viewContext` so it follows the type name. I keep it a plain field and do not wrap it in a property, because this is only a rename. How it is built stays exactly the same.

The field is public and internal to the assembly. That means other files probably reach it through the hub, and I still need to look for them. Every `.navigation` access on a ChoreographyHub has to move to `.viewContext`. I should watch for unrelated members also called `navigation` that must not be touched. If anything binds to it by name, such as reflection or serialized bindings, that needs a look too. No behaviour changes, so building the project is the main check.